The generated ILRuntime binding classes carry static redirection-delegate fields that are declared but never read. They add noise and likely produce unused-field compiler warnings. The binding for JsonFx's JsonSerializationException also builds its empty argument array in an odd way. The generated bindings should be tidied so they compile cleanly and read plainly.

Right now JsonFx_Json_JsonSerializationException_Binding declares a static CLRRedirectionDelegate field named redirection. The registration code never assigns or reads it. Registration looks up the parameterless constructor with GetConstructor and hands Ctor_0 straight to app.RegisterCLRMethodRedirection. The empty argument array is written as a zero-length array with an empty initializer, which is legal but redundant. I'll drop the field and write the array as a plain zero-length allocation. The same unused-delegate pattern shows up in the Touch, Texture2D and Time bindings, so I'm clearing those fields at the same time rather than suppressing warnings one by one.

Before deleting each field I'll search the partial classes to confirm nothing outside these hunks touches it. Behaviour should not change. A test should check that the constructor redirection for JsonSerializationException still registers and builds an instance through Ctor_0.